The enemy AI classes call into the base enemy API through a mix of lower-camel and Pascal-case names (getStateAge next to GetHorizontalDirection, for example). Their position accessors also read poorly: "pos" and "delta" with a "depth" getter are used where the values act as the target's and the enemy's sizes and the target's vertical coordinate. The base API is moving to consistent, self-describing names. This enemy, and its siblings, must follow it, or they stop building and stop hooking into the per-tick update. In-game behaviour must not change.

Today RunAiTick reads the state age once. If the enemy is in the one named state, the age equals an exact constant, and IsOutOfRangeX is false, it calls switchState with constant frame bounds and returns. Otherwise it calls moveTowards toward a point. That point's x is getPos().GetWidth() plus (getPos().GetDepth() times a scale plus getDelta().GetDepth()), multiplied by minus the horizontal direction. Its y is getPos().GetHeight() plus the speed times (a + b·r), with r from NextDouble. The logic is fine. What needs to change is the names it calls. The base class is moving to Pascal-case names for the update hook, the state age, the state check, the state switch and movement, and to accessors that say what they return: GetTarget and GetOwner, each with a radius, plus the target's depth for the vertical coordinate.

I am doing a straight rename, not adding forwarding wrappers under the old names. Wrappers would leave two spellings in the API for every helper. The hand-written comments describe the exact-age window and the random band, so I keep the arithmetic and the control flow exactly as they are. The exact-age equality still means the switch can be missed if the enemy is out of range on that one tick. The random draw still happens once per tick, and only on the movement path. I still need to check in the base class that the target and owner radii and the target's depth really return the values that pos depth, delta depth and pos height did. If they do not, behaviour shifts quietly.

The sibling enemies get the same treatment, and any remaining caller of the old names has to be found. A test should fix the target, the owner and the random generator, then check that the new tick method aims at the same point the old formula gave. It should also check that the state switch fires only at the exact age while in range, and that a successful switch skips movement on that tick.